When ReturnToUI is called with an index that is not 0, the manager stays in "returning" mode after the call finishes. Later ordinary UI opens and closes are then wrongly treated as part of a return. The return state should hold only while the stack unwinds, for every index.

ReturnToUI pops pages via LastPage until the target index is on top, or until the stack is empty if the index is not found. It then reopens the target. mIsReturn is set to true during this unwinding, but it is only cleared afterwards when index == 0. The doc comment even says that when the index is not found, the flag stays true unless the index is 0. So any return to a deeper page leaves mIsReturn set. Whatever reads that flag later, probably the open and close paths, keeps behaving as if a return were still in progress.

The fix is to clear mIsReturn unconditionally once the loop finishes, just before PrintStack. I prefer that to adding more special-case indices, because the flag should mean "we are unwinding" and nothing else. The doc comment needs to say this too. I still need to check whether any caller relied on the flag persisting for non-zero indices. A test should call ReturnToUI with a non-zero index, both for an index that is found and one that is not, and assert that mIsReturn is false afterwards.